Menus, drop-downs and toolbars ignore the application's colour theme. With a dark or custom theme active, the editor and other controls show the theme colours, but the menu bar, its drop-down lists, the image margin, checked items and the toolstrips still use the stock Office-style gradients and system colours. They clash with the rest of the window and can be hard to read. Menus and toolbars should use the theme's control, selection and background colours like everything else.

The colour scheme class already exposes theme colours as virtual properties: ControlColor, SelectedColor and BackColor, with BackColor defaulting to SystemColors.Window. It also derives from the professional colour table used by ToolStripProfessionalRenderer, because its new members have to override base properties. It overrides none of the table's own properties, though. So a renderer built on it still paints the menu strip, drop-downs, image margin, grip, borders and toolstrip gradients in the default professional colours, whatever theme is active.

I'll override the relevant ProfessionalColorTable properties so they return our virtual colours. Menu chrome goes to ControlColor: the menu strip gradient, pressed items, borders, image margin, drop-down background, check background and grip. The hover highlight MenuItemSelected goes to SelectedColor. CheckSelectedBackground and ButtonCheckedHighlight return MenuItemSelected, so they follow whatever it resolves to. The toolstrip gradients go to BackColor. Each getter calls the virtual property instead of copying a fixed colour, so any theme subclass that overrides ControlColor, SelectedColor or BackColor carries through to the menus with no further work. Begin, middle and end of each gradient all get the same colour, which gives flat fills. That fits a themed look better than keeping a two-tone gradient. What needs checking is that selected items stay readable against SelectedColor, and that every ToolStrip actually uses a renderer built on this table. A test should confirm that, under a theme that overrides ControlColor and SelectedColor, MenuItemSelected, CheckSelectedBackground and MenuStripGradientBegin return those colours.